CalculateTargetPosition in GameCamera is hard to read. The edge-shift values are held in locals called _offsetX and _offsetZ. These sit right next to offsetX, offsetZ, offsetLimitX, offsetLimitZ and the offset field, so it is easy to mix up the clamp limit with the shift that is finally added to targetPosition. The path bounds are also read through explicit float casts that add clutter. I want this method tidied so that each value's role is clear from its name. Camera behaviour must stay exactly the same, since this is purely a readability fix.

Right now CalculateTargetPosition reads min_x, max_x, min_y and max_y from SceneManager.Instance.RobalPath, each with an explicit (float) cast. It copies offsetLimitX and offsetLimitZ into offsetX and offsetZ, then computes _offsetX and _offsetZ. On each axis, if the path spans at least 9 cells (max − min + 1), the value is clamped between 0 and the limit, and negated at one of the two edges, whenever followTarget sits near that axis's boundary. Otherwise it stays 0. The result is added to followTarget.position plus followRotate.localRotation * offset. The trouble is naming. offsetX is the maximum allowed shift, _offsetX is the actual shift, and offset is the base camera offset. The underscore prefix usually suggests a field, which makes it worse. Anyone tuning the boundary behaviour has to keep three "offset" meanings apart in their head.

I'll rename the two computed locals to shiftX and shiftZ. That name says what they are: a correction that slides the camera near the map edge. offsetX and offsetZ keep meaning the clamp limits. I considered renaming offsetX/offsetZ as well, or folding them into offsetLimitX/offsetLimitZ directly. Renaming only the computed values is the smallest change that removes the ambiguity, and it leaves the limit names tied to the fields they come from. I'll also drop the (float) casts on the RobalPath bounds. The bounds are probably integer fields, and an implicit conversion to float gives the same value. If any of them turns out to be a double, removing the cast would stop compilation, so I need to confirm the field types before relying on this.

Every comparison, constant and clamp stays as it is: 46, 36, 14.14f, 64.63f, 50.49f, the −5 term and the >= 9 span check. The assignment to targetPosition changes only in which local it reads. Both names are locals inside this method, so nothing else in the class or project has to change. The span check and the branches where shiftX or shiftZ stays 0 behave exactly as before.

A test should show that targetPosition is unchanged across the relevant cases. Take a path narrower than 9 cells on an axis, where no shift applies. Take a path at least 9 cells wide with the target in the middle. Then place the target just inside each edge threshold on both X and Z, where the clamped shift is partial or at its limit. The test should compare results against values recorded before the rename.